Several match view components use misleading names. A variable called homeTeam holds whichever side is the user's team, even when that side plays away. A banter handler parameter also seems misnamed. The names should say what the values really are, so the code reads correctly and nobody misuses these values.

In this view the list of player status items comes from a local named homeTeam. That local picks MainMatch.HomeTeam when HomeTeam.Team.IsUserTeam is true and otherwise picks MainMatch.AwayTeam, so it is really the user's team, whichever side they play on. The name invites a bug: someone could later read it as the home side. The live player info component has the same pattern, with homeTeam and awayTeam meaning user and opponent, so I am renaming them together as userTeam and opponentTeam for consistency. I keep the ternary logic exactly as it is. OnBanterGiven takes an int named banterLevel, but the value probably identifies a kind of banter, not a level, so I am calling it banterType.

The handler ignores this parameter and only increments teamStats.Banter. Because of that, the rename changes nothing at runtime, and callers matching the delegate signature are unaffected. Nothing here needs a new test. A quick check that a user playing away still sees their own players listed confirms the selection is unchanged.